The deferred lighting pass keeps six boolean flags (one per light shader variant, with and without specular, for point, spot and path lights). They are set whenever the matching shader is enabled but, as far as I can tell, nothing ever reads them. They add noise to an already long loop and probably produce unused-variable warnings. I want this dead state gone so the light loop is easier to read and maintain, with no change to which shaders are enabled or how lights are drawn.

In the light accumulation loop, blending is set to One/One and then each light in lightList picks a shader. Point, spot and path lights each choose between a specular and a no-specular variant. The choice is tracked through currentShader so Enable is only called when the shader actually changes. Next to that, pointEnabled, spotEnabled, pathEnabled and their NoSpecular counterparts are declared false and set to true at each Enable call. From what I can see they are only assigned, so they are probably leftovers from an earlier cleanup step that disabled each used shader after the loop.

The fix is to delete the six declarations and the six assignments and leave everything else as it is. The currentShader comparison already does the job those flags might have been meant for, so there is nothing to replace them with. I will not turn them into per-shader cleanup logic, because that would change behaviour rather than just remove dead code. Before deleting, I still need to search the rest of the method for reads of these names, such as a teardown block after the loop. If one exists, it has to go too, or the code will not compile. The C# compiler will catch any reference I miss.

Edge cases are minimal. The spot branch uses two separate if checks instead of if/else, and it stays that way. The shader parameters passed to SetParameter do not change. No new test is really needed. A rendering check showing a scene with mixed light types looks the same as before is enough, along with a clean build with no warnings about these variables.